On the avatar detail screen, pressing "Yes" on the popup that offers to go to the invitation center sometimes does nothing instead of moving the player there. "Yes" should always fade to the invitation center, whether or not Secret Twenty is open, while the existing close behaviour (including chaining the Secret Twenty first popup) still works.

Today the popup gets configured twice through dialog.SetUp. The callback that OpenDialog runs after opening calls SetUp with the fade to GameManager.Displays.InvitationCenter as the decide action and null as the close action. Right after OpenDialog returns, the SecretTwentyUtility.IsOpenSecretTwenty() branch calls SetUp again with null as the decide action and either OnCloseDialogCommon or the Secret Twenty first popup as the close action. SetUp probably overwrites both actions on each call. So whichever call runs last decides what "Yes" does. When the branch's call wins, the "Yes" action is null and the transition never happens.

I'll build the fade to the invitation center once as a single action and pass it as the decide argument to all three SetUp calls. That way "Yes" works no matter which call lands last, and the two branches keep their own close actions. I'd rather not merge everything into one SetUp call, because the post-open timing may matter to the dialog. Whether the post-open SetUp's null close argument can still clear the branch's close action depends on how SetUp handles null, and that needs a look. A test should press "Yes" with Secret Twenty both closed and open and check that the invitation center transition fires. It should also check that closing the popup still runs OnCloseDialogCommon, or opens the Secret Twenty first popup when Secret Twenty is open.